The local cache repository for instalments (aghsat) can't answer the two reports the accounting screens need. One is a count and total of instalments per due date, shown as Persian dates and limited to an optional date range. The other is a count and total per instalment state within optional due-date bounds. The instalment state also isn't carried between the stored record and the business object, so a state summary would be wrong even if it existed. These reports should work offline from the cache the same way the cheque repositories are getting theirs.

Right now the AghsatSh repository maps between the stored entity and AghsatShBusiness. It copies UserGuid, PardakhtGuid, Price, ServerStatus, DeliveryDate, DeliveryId and so on, but it skips St in both mapping paths. Anything that reads or saves through the mapper loses the instalment state. The repository also has no report queries. The sibling repositories for received cheques and issued cheques are getting a per-due-date report that returns BedehiTalabModel rows, and I want the instalment side to match so the same reporting contract can be served from the cache.

The first fix is small. I'll add St to both mapping blocks next to Price. Without it, a group-by-state summary built on business objects would be meaningless, and round-tripping a record would reset its state.

For the date report I'll follow the same shape as the cheque repositories. I start from AsyncConnection.Table of the AghsatSh entity and narrow on DateSarResid using the filter's DateFrom and DateTo. Each bound applies only when it's present, and both are inclusive. I order by DateSarResid and pull the rows into memory. Then I group by the Persian date string from PacketParser.Calendar.MiladiToShamsi on DateSarResid.Date. The grouping has to happen in memory because the Shamsi conversion can't be translated into the SQLite query. Taking .Date keeps the time of day from splitting one calendar day into several groups. LINQ's GroupBy keeps first-occurrence order, so sorting before grouping gives the output in date order. Each group becomes a BedehiTalabModel with DateSh, Count and the sum of Price. The filter itself may be null, which I handle with null-conditional access, and then every row is included.

The summary method takes two nullable DateTimes instead of a filter object, and each null leaves its end open. It groups the rows in memory by St and emits an AghsatSHSummaryViewModel per state with Count and Sum. No ordering is promised there. I'll copy each bound into a local before building the Where lambda, as the cheque repositories do. That keeps the expression simple for the SQLite LINQ provider instead of capturing a nullable's Value inside the predicate.

Error handling matches the rest of these repositories. The body sits in a try, and any exception goes to WebErrorLog.ErrorLogInstance.StartLog and the method returns null. Callers have to treat null as failure, not as an empty report. The cancellation token and tranName are part of the signature for the shared contract, but the query doesn't use them. That's consistent with the neighbouring cache methods, which also ignore tranName.

The interface these methods satisfy, and the BedehiTalabReportFilter and summary view model types, need to line up with the other files changing alongside this one. I still need to confirm the exact signatures there.

Tests should cover several things. St survives a map in both directions. The date report groups two instalments on the same day with different times into one row and sums their Price, and it returns rows in ascending date order. Inclusive DateFrom and DateTo bounds keep instalments that fall exactly on them. A null filter returns everything. The summary produces one row per distinct St with correct counts and totals under open and closed bounds. An induced failure yields null and not an exception.